A project file whose last section is a document entry must still have that document picked up. Nothing guards this today. Losing the final document silently would drop it from every harness operation, so this needs a regression check.

PrjHarnessContent.Create takes the raw lines of the project file and a resolver that turns each DocumentPath into a full path. CollectDocumentsOptions then gathers the [DocumentN] sections into a collection that offers GetAll and GetOrDefault by resolved path. Section parsers often build a section only when the next header appears. With that pattern the final section is lost unless something flushes it at the end of input. I still need to check whether the current parser does this. Either way, no test covers it, so I want one that pins the behaviour down.

I'll feed Create an in-memory array and a simple resolver that prefixes "/h/", rather than using a file on disk. That keeps the test fast and checks the resolver too. The input has a leading [Design] section that must not count as a document, plus two documents with different extensions. The second document ends the input. The test asserts that exactly two documents come back. It also asserts that looking up "/h/B.LdrDoc" returns DocumentUniqueId "BBBB", so the last section's keys are read and linked to the right path. No production code needs to change for this test.